When an entry is saved, the reference date goes into TR_InvDate and TR_EntryDate by parsing the date picker's displayed text. The picker shows dd/MM/yyyy, and that text is read using the machine's current culture. On a PC set to a month-first culture, the day and month get swapped, and any day above 12 fails to save at all. The stored invoice and entry dates should always match the date the user picked, whatever the regional settings. The same problem affects other entry forms and the trip report's date range.

Right now both save paths in this form, the first insert block and the later one, build @TR_InvDate and @TR_EntryDate from Convert.ToDateTime(dateREFERENCE.Text). The existing comment already names the weakness. The control uses a custom dd/MM/yyyy format, so the conversion works only when the current culture also reads the day first. On a month-first machine, 03/04 comes back as March 4. A day such as 25 makes the parse throw, so the save fails.

The picker already holds a DateTime, so turning it into text and parsing it back gains nothing. I'll bind dateREFERENCE.Value.Date directly. I'm taking .Date so the time-of-day part of Value is dropped. That probably keeps the stored values at midnight, as the text round-trip did, and it matches how @TR_AddDate already uses DateTime.Now.Date. Another way would be ParseExact with "dd/MM/yyyy" and the invariant culture. That still ties correctness to the format string matching the control's setting, so it is more fragile for no benefit. I'll also reword the comment so it no longer describes the culture dependence.

The same Convert.ToDateTime(picker.Text) pattern shows up in the sibling entry forms, in the purchase form's dateINVOICE, and in the trip report filter that feeds @TH_FromDate and @TH_ToDate. All of these need the same fix, or the bug just moves elsewhere. The remaining uses across the project should probably be searched out too. A test should set dateREFERENCE to a day above 12, for example the 25th of a month. Under both a day-first and a month-first culture, it should check that the insert parameters carry exactly that date with a zero time component, and that no exception is thrown.